Tests of TDMMainForm put their scratch folder in the system temporary folder. TDM's file dialog walks its tree down to a folder, which is slow through a crowded temp directory. The scratch folder should live beside the tests so dialog tests stay fast.

Today the test class builds `dir` from Path.GetTempPath() plus a GUID-named subfolder. The file dialog test does not trust that location. Instead it makes its own "pick-" folder under `bin`, the test base directory, because the tree walk is faster there. It then deletes that folder itself in a try/finally. So there are two scratch locations and duplicated cleanup.

I'll root `dir` under `bin` instead. For a field initializer to use `bin`, `bin` has to become static, since instance field initializers can't reference other instance fields. A comment will say why the folder sits beside the tests.

FileDialogTakesAFilePickedInItsTree can then write user.lb1 straight into `dir`, point selectedBox at `dir + "/"`, and drop its private folder and its try/finally. This probably relies on the class's Dispose to delete `dir`, so that cleanup needs a look to confirm it still removes the folder when it sits under `bin`. The test should still pin down that no dialogs appear, FilePathValid is true, and FileName resolves to the file's full path.